The settings sync code registers external operations for getting settings and for receiving settings pushed from the main terminal, but it never keeps the handles, so the registrations are never released when the plugin shuts down. Also, logging the main terminal's name fails if the host's group has no main terminal. The registrations should be cleaned up with the plugin, and the pull should not crash on a missing main terminal.

Today, on the main terminal, the code calls PluginContext.Operations.RegisterExternalOperation for getSettingsOperationName and throws away the returned value. The secondary terminal's handler for sendSettingsOperationName is handled the same way. Other registrations in this class go into a Subscriptions stack, which is probably disposed on unload. These two slip past it, so their external operations outlive the plugin. I plan to push each returned registration onto Subscriptions, the same as the rest. Writing separate dispose logic for just these two would copy what the stack already does. Keeping the push handler registered before GetAndApplySettingsFromMainTerminal stays as it is, since the comment relies on that ordering. I still need to confirm that RegisterExternalOperation returns an IDisposable that Subscriptions accepts.

Separately, GetAndApplySettingsFromMainTerminal reads GetHostTerminalsGroup().MainTerminal and logs mainTerminal.Name before the try block. A null main terminal throws there, outside the catch. I'll use a null-conditional in the log. The later call inside the try still uses mainTerminal, and a null there probably lands in the existing catch, which is worth checking. Tests should confirm that both registrations are disposed on unload and that a group with no main terminal gets through logging without an unhandled exception.